Other invoice screens need the lottery-paper print and the QR-code footer that the deleted speed-invoice list already produces, but those routines are private instance methods there. Other lists reimplement or cannot reach them. One shared print path keeps the output consistent everywhere.

Today PrintLotteryPaper and PrintQRBarcodeinPrint are private instance methods on SpeedInvoiceDeletedList. PrintLotteryPaper builds a Lottery_CrystalReport, sets up printer settings and ends with PrintToPrinter(1, false, 0, 0). It relies on the form's data-access fields, probably m_CommonDA, m_MyPcDefaultDA, m_SetupNetDA and m_SoftwareSettingDA. Other lists want the same lottery slip and QR pair for a given total, so they need to call into this form. Creating a form instance just to print would be heavy, and copying the code invites drift. I'll make both methods internal static and call them as SpeedInvoiceDeletedList.X. SpeedInvoicePrintForCustomer gets the same treatment, plus an explicit MyInvoiceType argument.

Making them static means they can't reach instance fields. PrintLotteryPaper creates its own CommonDA, MyPcDefaultDA, SetupNetDA and SoftwareSettingDA as locals with the same names, so the body barely changes. PrintQRBarcodeinPrint needs a check for any instance-member use. Callers elsewhere have to qualify with the class name. A test should confirm that a lottery slip and the QR strings come out the same when called from another list as from this one.